Calling SetData on a patch surface a second time stacks the new sections, surfaces and sides on top of the old ones instead of replacing them. When one section fails to interpolate while sides are shown above the geometry, the later sides get paired with the wrong section's surface. A failure can also surface as a null-reference error instead of the section's own error. Splitting a patch also drops its interpolation strategy and tolerance, so the pieces can sew differently from the original. SetData should rebuild cleanly, keep each side matched to its own section, and report the real error.

At present SetData returns early on empty input, which is right, but otherwise it goes straight into building. It never clears the components or Surfaces from an earlier call, so a second call appends to stale data. The per-section loop adds a surface to Surfaces only when InterpolateSurface returns something. The curves from InterpolationStrategy are added for every section, though. Later, when sides are displayed, AddSide is called with Points[i], Curves.Components[i] and Surfaces[i]. The comment already admits the problem: once one section has no surface, Surfaces[i] is out of step with i, and every later side gets the next section's surface.

My fix for the pairing is a local list filled once per section, with null where there is no surface. AddSide then indexes that list instead of Surfaces. I don't want to put placeholders into Surfaces itself, because it feeds sewing and Splitted, and a null there would break both. In AddSide, curves may be null for a failed section, so SetDefaultName needs a null-conditional call. After sewing, Surface can be null if nothing was sewn. Setting its Name would then throw a NullReferenceException, which hides the section's error that gets rethrown afterwards. So the rename needs a null guard. To make repeated calls replace rather than accumulate, I'll clear both this and Surfaces with RemoveComponents(false) after the empty-input check. That keeps the documented rule that empty input leaves the patch untouched.

Splitted currently builds a fresh Obj3D_PatchSurf with default settings. If the original used a tight Tolerance, the split copy may sew across gaps the original left open. Copying InterpolationStrategy and Tolerance into the initializer keeps the two consistent.

Tests should cover three things. First, a three-section input with a failing middle section and DisplaySidesAboveGeometry on: it should throw the section's own InvalidOperationException. The third side should hold Surfaces[1], and the failed side should have no surface. Second, a second SetData on a patch that already has data: with a small Tolerance and slightly gapped sections, the counts should reflect only the new data. Third, the same gapped patch: the boundary-edge count of the original should match that of Splitted(0, 1).